When all progress bars are hidden globally and then shown again, every bar becomes visible, including bars that were already hidden on purpose before the global hide. Re-enabling should bring back only the bars that were visible when the global hide happened, so hidden bars stay hidden.

Right now `HandleOnProgressBarsDisabled` calls `SetActive(false)`, and `HandleOnProgressBarsEnabled` calls `SetActive(true)` on every bar without any condition. The view does not remember whether a bar was visible before the global disable, so bars that gameplay code had hidden come back on enable. I'll keep a per-bar boolean that is true only while the bar is hidden because of the global disable. The disable handler reads `gameObject.activeSelf` before hiding and stores that result afterwards. The enable handler only reactivates the bar when the flag is set.

`SetActive` also updates the flag. Showing a bar clears it. The flag is set only when the bar is going from active to inactive while `ProgressBarDisabled()` reports the global disable. This covers a bar that gets shown during the disabled period and then hidden again: it should come back when bars are re-enabled. The disable handler writes the flag after calling `SetActive`, so that write wins.

Tests should pin down three things. A bar hidden before the disable stays hidden after enable. A visible bar comes back. Calling disable twice in a row must not lose the flag. The second call sees `activeSelf` as false and clears it, so that case needs a look.